Several places that pop up a message box store the result in a local (`Result`/`result`) that is never read. The declared `DialogResult` type also probably doesn't match what the WPF `MessageBox.Show` returns. This clutters the code and produces build warnings or errors. The dialogs should keep showing exactly as they do, without the dead locals.

The error-message handler, the status branch and the no-internet branch in this file each call `MessageBox.Show` with a `MessageBoxButton` value and assign the return to a `DialogResult Result` that nothing reads afterwards. `MessageBoxButton` is the WPF enum, and the WPF `Show` returns `MessageBoxResult`. So the `DialogResult` declaration is at best an unused local and probably a type mismatch the compiler complains about, unless some alias makes it resolve. I drop the assignment and keep the call as a plain statement. I don't retype the local to `MessageBoxResult`, because no code branches on the answer.

The same unread-local pattern exists in the upload-dialog code and, with a `MessageBoxResult` local, in the location-search window, so I clean those up too. The location window also has a stray double semicolon after its `Tick` subscription, which I remove. Message text, titles and button choices stay exactly as they are, including `OKCancel` in the error handler. A check only needs to confirm the build is clean and that each dialog still appears with the same text, title and buttons.